Two things go wrong when working stations from DX cluster spots. First, clicking a highlighted "needed" section label fills in only the spotted call, so the operator still has to type the section by hand. Second, after a spot is logged, jumping to the next spot can land back on a station already in the log (W7XYZ reappears), not on a spot still needed. The section click should fill both call and section. The next-spot jump should move to a spotted station not yet worked, and the entry should go blank once no needed spots remain.

In the cluster scenario, a second client logs in and pushes spots: G4ABC on CW, already a dupe, and W7XYZ in EWA, a needed multiplier. The test checks the list rows and the EWA label colour, hovers and clicks the label, then logs W7XYZ. Later, after K5NEW is logged and echoed back as a spot, it expects txtEntryCall to still read "W7XYZ". That expectation records the fault: the call entry keeps or returns to a station already logged. SectionMouseClick also only ever writes the call, never the section the label stands for.

The click handler already knows which section label was hit and which spot it matched, since the hover text reads "Spot: W7XYZ on 7.20000". So it should also set txtEntrySection from that section. That is better than relying on a later lookup, because the operator clicked the section on purpose. For the next-spot step, the spot choice should skip calls already in the log and take the next unworked one. Reusing the last clicked call, or simply the top row, is what leaves a stale call behind. When nothing unworked is left, the entry should clear. It should not keep showing the last call.

To test this I need a third spot that is still unworked when K5NEW is logged. I'll send N5XX in STX on 14250.0 first in the login burst, so it sits below the other two. The rows asserted at indexes 0 and 1 stay W7XYZ and G4ABC, and the wait loop now runs until three rows have arrived. After the click I'll check call and section together as "W7XYZ EWA". After K5NEW I'll expect "N5XX" in the call box, not the already-logged W7XYZ. Then I'll log N5XX in STX and expect an empty call box, since every remaining spot is now worked or a dupe.

One edge case needs care. N5XX is on 20 m while the scenario runs on 40. Any band filtering in the next-spot logic probably needs a look so the spot is still picked. The rest of the scenario should keep passing unchanged, including the spot-on-entry and jump-to-next-spot menu toggles that follow and the switch to band 40. The G4ABC dupe row should also never be offered as the next spot.